Several identifiers in the SendTo code are misspelled, among them the signature-retrieved event and its delegate type ("Signiture"), the server's user-signature getter ("GerUserSignature"), and a token separator field ("Seperator"). These names are hard to search for and confusing to read, and some call sites carry casts they do not need. The misspellings should be corrected consistently wherever they are used, with no change in behaviour.

In the upload selection dialog, the Load handler subscribes SelectionDialogUpload_SignatureRetrieved to an event named SignitureRetrieved. That event is declared with a SignitureRetrievedEvent delegate type. The background work fetches the signature through recent.Server.GerUserSignature, caches it in mProperties by the server's URL without protocol, and then raises the event if anyone is subscribed. I rename the event and delegate to SignatureRetrieved and SignatureRetrievedEvent. The delegate type is probably a new declaration in SendTo.Code.Delegates, so this file still needs a look to make sure that namespace resolves here. I also call GetUserSignature, which now matches the renamed method on Server. That method already returns a string, so the (String) cast on the call is dropped. The cast on the value read back from mProperties stays, because that lookup is not typed.

Renaming instead of adding aliases keeps one name per concept. Because this is a pure rename, every reference to the old delegate, event and method elsewhere has to be updated, or the build breaks. Searching for "Signiture" and "GerUser" across the project should confirm nothing is left. No behaviour changes here, so a test would only need to check that the signature still arrives and the event still fires once it is fetched.